Numeric study inputs are always clamped by the host to 0 through 999999, whatever the script declares. A user cannot enter a negative value such as an offset of -50, and an author's own MinValue/MaxValue on the Parameter attribute is ignored. Numeric inputs should take the bounds their Parameter attribute declares, so authors control the range and negative values become possible.

Today, when a parameter is registered and its type is Int or Double, the code calls SetLowerLimit(0) and SetUpperLimit(999999) unconditionally. Both setters take an int, so even a declared fractional bound could not pass through. ParameterInfo has no place to hold declared limits, so I add MinValue and MaxValue to it. I widen the setters to double, since FunctionParameterSetLowerLimit and FunctionParameterSetUpperLimit have to accept a double; I still need to check that the host API has those overloads. I convert both values with Convert.ToDouble, which turns a null into 0, so an attribute with no limits keeps a lower bound of 0.

For the upper limit, I use 999999 whenever max is not strictly greater than min. That covers the case with no limits declared (both 0) and also guards against an inverted or empty range, so the host gets a zero-width range only when min is 999999. The code that builds ParameterInfo from the Parameter attribute has to copy MinValue and MaxValue across. A test should declare an int input with MinValue -50 and MaxValue 50 and check that the host records -50.0 and 50.0 as its Lower and Upper limits.